The ADIF_DataType enum carries many duplicate alias names for the same values, such as ADIF_DT_string, StringType, WChar, ADIF_DT_int32, Int and REAL. Callers use them inconsistently. Every caller should use one canonical name per type so the aliases can be dropped without breaking the build.

Right now the enum maps each alias onto a canonical member. ADIF_DT_string and WChar both equal String, ADIF_DT_int32 equals Integer, and so on. In this file one column is built with eColType = ADIF_DataType.ADIF_DT_string, and another defaults eDefaultColType to ADIF_DataType.ADIF_DT_int32. Once the alias block is gone from the enum, these references stop compiling. So I switch them to String and Integer, which have the same underlying values. I could keep the aliases and mark them obsolete, but that leaves the inconsistency in place, and nothing forces anyone to clean it up.

The same rename has to happen in every other caller, and a build is what finds any I miss. Money maps to Real. Where a name is compared as text through GetEnumName, I need to check that "Real" still matches the DataType strings that get stored. Tests should confirm that column types and default types keep the same values.